The dimension style panels pass values to the combo boxes' setSelectedHelper with explicit System.Int32 casts on values that are already int, such as the dim line placement, diametric display option, text alignment and dual dimension position. The casts add noise and suggest a conversion that never happens. Please remove them without changing which entry each combo selects.

In C#, int and System.Int32 are the same type. So a cast like ((System.Int32)alignment), where alignment is declared int, converts nothing. The same likely holds for mediator.getDimLinePlacement(), which the switch below compares against integer cases. Any boxing for setSelectedHelper probably happens implicitly at the call whether or not the cast is written, so the existing comment about boxing to Int32 stays accurate. The one thing I still need to check is the return type of getDiametricDisplayOption. If it is not int, dropping the cast could change which setSelectedHelper overload is chosen, or what value type it receives. Related files in the panel code need the same treatment: redundant (Control) and (MeasurementEdit) casts on setControlBackColor arguments, (double) casts before arithmetic that already promotes to double, and (System.Object) or (System.Exception) casts on values that already convert implicitly to that type.

I am not wrapping these calls in a helper. A plain cast removal is the smallest readable fix and leaves behaviour as it is. A test should confirm that arrowPositionCombo, circularDimensionCombo, dimTextPlacementComboBox and dualDimensionPlacementComboBox select the same entries as before for each mediator value. It should also confirm that an unknown placement value still leaves the previous picture in place.